The machines list gives each machine a name, status, version, thread count, video count and network, but it does not show what a machine is doing or how loaded it is. Operators want to see at a glance what each machine is rendering, its CPU use and its free RAM, with the version still visible. That lets them judge where work can go.

Today the machineListview columns are, in order: name (columnHeader7), Status, Version (columnHeader9), Threads, Videos (columnHeader11) and Network. I want Rendering, CPU and Free RAM to be visible while keeping Version. I will reuse two header fields: columnHeader9 becomes "Rendering" and columnHeader11 becomes "CPU", with their widths of 100 and 120 unchanged. I will add two unnamed headers inline: "Free RAM" before Network and "Version" after Network, each 100 wide. I am not adding new named fields, so the designer-style field list stays as it is. The catch is that column indices shift. Free RAM now sits at the old Network position, and Network moves one place right.

The code that fills each ListViewItem's subitems probably builds them by position, so it needs a look. It must emit values in the new order: name, status, rendering job, threads, CPU, free RAM, network, version. Otherwise values land under the wrong headers. The same goes for any sorting or lookup that uses networkColumn's index, or that reads subitems by number. The list now has eight columns. The Network header is 150 wide, so a 100-wide Version column after it probably runs past the panel's 1060-pixel width and needs horizontal scrolling. A test should check the header order and texts, and that a machine's row shows its network and version values under the right headers.